The PMD↔PMX material conversion does not line up with the sphere-mode enums. Both PMD_Material.SphereModeType and PmxMaterial.SphereModeType name their multiplicative mode Mul, but the converter still refers to a Multiple member, so the conversion code probably does not compile. Sphere-mode mapping in both directions needs to work again.

In both directions the converter sets the sphere mode to None when the sphere file name is empty. Otherwise it maps Add to Add and everything else to the multiplicative member, which it spells Multiple. Other code now compares against SphereModeType.None and not Empty or Invalid0, and the multiplicative member is Mul. So the enums now use None, Add and Mul, and Multiple is probably gone. Only the name is wrong; the mapping logic is fine. I will just change both references to Mul and keep the ternaries. A switch would also work, but it gives nothing extra here.

One edge case stays as it is. A material that has a sphere file but whose source mode is None, or any mode other than Add, still becomes Mul on the other side. A test should convert a PMD material with an Add sphere and one with a Mul sphere to PMX and back. It should check that each mode survives, and that an empty sphere name gives None.